Two xUnit tests in the stamp-tracking test class block on the async `StampContext` methods by calling `.Wait()` on each returned task. Any failure inside those methods then comes out wrapped in an `AggregateException`, which makes the test output harder to read. Blocking on tasks in test code can also deadlock or waste threads, depending on the synchronization context. I want these tests to run asynchronously from start to finish, with the real exception shown when a call fails, while checking exactly the same behavior they check now.

Right now `StampScannedInDocumentIsRegisteredOnce` and `PaymentsAndScansAddRows` are `public void` facts. Each one opens a `StampContext` and runs a series of calls, `OnStampScannedInDocument`, `OnStampPayment`, `OnStampsPayment` and `OnStampScannedInOrder`, ending every call with `.Wait()`. These methods return tasks, so the tests finish them synchronously. When one of them throws, xUnit reports an `AggregateException`, and the useful failure is buried inside it. Sync-over-async in a test also works against the runner, which can run async facts directly.

The straightforward fix is to make both methods `async Task` and `await` each call. xUnit supports async facts natively. It awaits the returned task and reports the original exception. I could call `.GetAwaiter().GetResult()` instead, which would unwrap the exception, but the test would still block a thread, so that only solves half the problem. The file then needs `using System.Threading.Tasks;` for the `Task` return type.

Order matters. The calls have to stay strictly sequential, because the assertions depend on it. One example is a stamp being paid before it is scanned into an invoice, and another is the same stamp being registered twice. Awaiting each call in turn keeps that order, so I won't combine them with something like `Task.WhenAll`. The calls stay inside the `using` block. The context is disposed only after the last await has finished, and the `Load(...)` checks run after disposal, just as they do today. The inputs don't change, including the empty string and `null` entries passed to `OnStampsPayment`.

The assertions themselves stay the same. Afterwards the tests should still pin down two things. First, a stamp scanned into two invoices is registered only once. Second, repeated payments and order scans add rows, as `ClosedInOrderMarks` shows. The other tests in the class probably need a quick look too, in case they also call `.Wait()` on these methods.